The Min function in calculations only accepts numbers for its two arguments. Users who need the lower of two strings, such as the alphabetically first of two names, get rejected. Min should also accept string arguments so it works for text as well as numbers.

Today the Min function's constructor declares both arguments, Value1 and Value2, as EDataType.GenericNumber. Because of that, any expression passing a string to Min is probably refused when the term is type-checked, before it ever resolves. The fix I want is to widen each argument's accepted type to GenericNumber Or EDataType.Str. The data types look like flags, so combining them with Or follows the existing pattern. That is simpler than adding a separate string-only function. I keep the name, description, id and the non-extendable argument count as they are.

I still need to look at Resolve_re_try and confirm it compares two strings correctly, not only numbers. I also need to decide what mixing a number with a string should do. Max probably needs the same change for consistency. Tests should check that Min picks the lower string, that numeric results are unchanged, and what happens with mixed argument types.